The meta checks registered for the briraria-report-meta tag run at the moment the head opens, before any of the meta tags inside it have been parsed. They therefore validate an almost empty context and cannot see values that the nested meta elements set. I want these checks to run once the whole head has been read, so they judge the report's real metadata. The outer meta tag should also start page parameters with fixed page elements ready, just as the nested style fallback already does, so the two entry points agree.

Right now BrirariaReportMetaTagParser, on the opening tag, creates default PageParameters if none exist. It then runs the BeforeTag extenders, writes "<head>", runs the BeforeContent extenders, and only after that loops over _metaValidationLogicParts, calling Validate(context) on each. The existing comment says outright that the checks see the context at the opening tag, before any child content is parsed. That is the cause of the problem. Anything a nested meta tag contributes is not yet in the context, so a check either passes trivially or fails on data that is still to come. On the closing tag the parser only calls ParseCommonClosingTagAsync with "</head>".

I am moving the validation loop into the IsClosing branch and running it before ParseCommonClosingTagAsync. That way a failing check throws before "</head>" and any closing extenders are written. I could have kept the checks at open and deferred each one through a callback, but the closing tag already sits at exactly the point where all the children are parsed, so that is the simpler place. The loop keeps the existing NullableAny guard, so a parser with no registered parts still does nothing. The class summary changes to "closed", and the comment next to the loop says why. The default PageParameters also gains FixedElements = new FixedDocElementsRaw(). That lines up with the nested style fallback, whose comment I am changing from "Unlike" to "Like". The optional parameter on ParseCommonClosingTagAsync is being renamed to closingTag across the parsers, so this call site moves along with that. I am also dropping the using directives this file no longer needs.

One edge case is a head that is never closed. Its checks now never run, and I should probably confirm that the document parser reports an unclosed tag somewhere else. A test should parse a template whose data-binding meta appears inside the head and assert that validation sees it. It should also assert that a failing check surfaces at the closing tag, and that PageParameters comes out with FixedElements set.